On a device whose locale uses a comma as the decimal separator, such as German, the viewer sends broken numbers to the agent. In the periodic update request, the rotation quaternion parts come out with commas, which clash with the commas that separate the fields. In the "rotate" message, the yaw and pitch come out with commas inside the JSON, so the message is no longer valid JSON. Both must be sent with a period as the decimal separator, whatever the device locale. The tests should show this holds on such a device.

Right now the update URL in ViewerManager and the rotate message in RemoteConnectionManager are both built with plain string.Format. That formats floats with the current culture. Under de-DE, a quaternion part like 0.7071 becomes "0,7071". The update URL already uses commas between fields, so the server can no longer tell where one value ends and the next begins. The rotate JSON, for example "yaw": 4,712, is not parseable. The fix is to pass CultureInfo.InvariantCulture to both string.Format calls. I prefer this to changing the thread culture for the whole app at startup, because it puts the fix exactly where the wire format is produced and does not affect anything shown to the user. I also prefer it to formatting each float separately with ToString, which would make those long format calls harder to read.

The tests have to run under a comma locale for this to show. The engine runs on the test's thread, so I can set CultureInfo.CurrentCulture to de-DE in the AgentTests constructor. I restore it in Dispose so the other tests in the "engine" collection are not affected. The update test currently links viewpoint 1. I switch it to viewpoint 2, which faces 270 degrees, so the rotation parts actually have decimals. With integer-looking values the culture bug could go unnoticed. The expected pattern therefore changes to "1,2,False" followed by exactly four numbers matching -?[0-9.E-]+ and then the device id. If a comma appears inside a number, the count of four breaks and the match fails, which is the check I want.

The rotate test currently pulls numbers out with a regex and float.Parse. That approach is itself culture-sensitive and would silently accept a malformed message. I want it to parse the message as JSON with JObject.Parse and read "yaw" and "pitch" by name. That proves the message is valid JSON and checks both values, at 270 and -10 degrees in radians to three places. Reading the values through JToken's float conversion should not depend on the thread culture, so the assertion stays meaningful under de-DE.

Other places that build strings from floats for the network probably need the same care, and they still need a look. The test needs Newtonsoft.Json.Linq, System.Globalization, and IDisposable available.